Several resource properties in the entity layer each look up a string under their own opaque key, such as X6, X11, Y11, E5, Alert, X4 and A01. The same messages (select a financial year, select an accounting unit, date outside the season, program restart, warning, no record selected, delete confirmation) end up duplicated across resource classes. These accessors should resolve to one shared, descriptively named entry per message, so the text is defined once and stays consistent everywhere.

Right now each accessor calls ResourceManager.GetString with a key equal to its own property name. So X6 reads "X6", A01 reads "A01", and so on, and every class keeps its own copy of what is really the same sentence. Other classes hold the same messages under different names too. CodeSalVaredNashodeAst, C121 and SelectFinancialDocument all mean "select the financial cycle", and C122, AccountingUnitIsEmpty and VahedMaliVaredNashodeAst all mean "select the accounting unit". I want them all to read one canonical key, for example SelectFinance_Cycle, SelectVahedMali, TarikhBaMohitFasalMofayerAst, ProgramRestart, Warning, NoSelectedRecord and DeleteMessage.

I am keeping the property names as they are. Callers probably use X6, Alert and the others widely, and renaming them would touch far more code. So only the lookup key changes. The catch is that GetString returns null when a key is missing. The canonical keys therefore have to exist in the neutral .resx, which every culture that resourceCulture can take falls back to, and that still needs checking. The generated designer should also stay in sync with the resx so a regeneration does not undo this. A test should read each of these properties and assert that it returns a non-null string equal to the canonical entry.